When a fighter leaves the arena and a new one joins, the newcomer can be given the same Id as a fighter still present, so the character registry no longer maps that Id to the living character. Every character alive at the same time should keep a distinct Id, and the first character should still get 0.

Right now `onStart` sets `Id = TelvelixGame.Characters.Count`, the registry size before insertion. That only works while characters are never removed. Say Ids 0 and 1 are taken and character 0 is destroyed. Its entry probably leaves the registry on destroy, though I still need to check where that happens. The count then drops to 1, so the next character gets Id 1, which the second fighter already holds. The add then either fails or breaks the mapping. Since the registry keys are sorted, I can take the key at the last index, fall back to -1 when the registry is empty, and add one. An empty arena still yields 0, and a freed slot can never hand out a living fighter's Id. Reusing gaps would need a scan and gains nothing here.

The test should add two targets, destroy the first, and step one frame so the removal runs. Then it adds a third and asserts that its Id differs from the second's and that `TelvelixGame.Characters` still returns the second for its own Id. In the same test class, the reach test should read the left hand, the one shown at rest, and compare it with `HandLeftPositon` instead of the right hand.